Opening the TISS 3.x solicitação screen and showing a guide status fails, because the status icons it fetches by name from the project resources cannot be loaded. The status should display with an image and the action buttons should become usable.

Today `Resources.resourceMan` is a plain `ResourceManager` for the base name "APCONTA_.Properties.Resources" on this assembly. The typed properties and the designer `GetObject` path already hand back blank bitmaps. But the solicitação 3.x status code calls `ResourceManager.GetObject` with an icon name, which goes to the real manifest lookup. That lookup has no matching resource to read, so it probably throws or returns null, and `AtualizaStatusGuia` never gets a usable image.

I'll make the manager a small private sealed subclass whose `GetObject(string)` override returns `Blank(32)` for any name. This keeps every caller unchanged. Wrapping each call site in try/catch would instead spread fallback handling through the forms. Other members such as `GetString` are not overridden and still need a look if anything uses them.

In the same form, `AtualizaStatusGuia` has to enable `btnComplementarGuia`, `btnConsultarStatus`, `btnNovaSolicitacao` and `btnImprimirSolicitacao`, because the designer starts them disabled. A test should check that `ResourceManager.GetObject` returns a non-null image for an arbitrary name, and that setting a status leaves those four buttons enabled.